The text editor stores its editable document inside the PNG it saves, in a private text chunk. That makes every saved image carry an extra base64 copy of the drawing layer and the text boxes. Other programs may drop the chunk when they re-save the picture, and the format differs from the crawl and variable editors, which keep their editable data in a file beside the image. I want the text editor to save the plain picture plus a companion document file next to it, and to restore everything from that file on Open. The media browser should never list that companion file as media.

Today subSaveImage builds the TextImage XML with the size, background kind, colour, background file, the drawing layer as base64 PNG, and the text boxes. It renders the image to bytes with bytPng, UTF-8 and base64-encodes the XML behind the key strPngTextKey, and wraps that in a tEXt chunk. It computes the chunk's CRC with the hand-written intPngCrc, then writes the PNG with the chunk spliced in before the final 12-byte IEND. subOpenImage reads the whole file, walks the chunks looking for that key, and parses the XML when it finds it. If no chunk is found, it loads the bytes with Image.FromStream as a plain background picture.

All of that exists only to hide the document inside the image. The crawl and variable editors already keep an .rtx or .var beside their images. The same approach here removes the chunk writer, the chunk scanner, the CRC routine, the key constant and the System.Text import. The PNG stays an ordinary file, and any tool that rewrites it can no longer strip out the editable state. I will use XElement.Save on Path.ChangeExtension(strFilename, ".dat") and, on Open, XElement.Load of that path when File.Exists says it is there. The document itself, including the base64 drawing layer, keeps the same shape, so its restore logic below stays untouched.

The image itself still has to be written. There is a trap here: the media folder's path may be joined with backslashes, so I save the bitmap through File.Create and a FileStream rather than passing the name straight to Bitmap.Save. A comment should record why. On the open side, the fallback for a foreign picture can no longer use the byte array, because that array disappears. I will load it with clsFunctions.ImageFromStream(strFilename), which probably opens the file through a stream for the same path reason. I should check that it does not leave the file locked while it serves as the background.

There are edge cases. A picture with no .dat beside it opens as a new document with that picture as background, as before. A saved image whose .dat was deleted or moved now opens the same way, since the PNG alone no longer carries the text. PNGs saved earlier with the embedded chunk will also open only as plain pictures. That needs a decision before I drop the scanner. Because the .dat name is derived from the PNG's name, saving over the current file rewrites both, and no stray files pile up. If the image is renamed outside the program, the pair breaks, which matches how the .rtx and .var companions behave.

Elsewhere, the media browser's blnShownByFilter already hides .rtx and .var. It must hide .dat too, or every text image would show up twice, once as an unreadable media file. Its summary should name the text editor's companion as well. The class summary and the subSaveImage summary should say the document now goes beside the image rather than in a tEXt chunk.

The existing test saves, edits, and saves again, and it asserts that the folder holds a single file. That assertion must now expect exactly "Text Image 1.dat" and "Text Image 1.png", sorted by name. This pins down that both files are written, that a second Save reuses the same pair, and that nothing else appears. The test then reopens with subOpenImage and checks the single text box reads "Changed", which proves the restore comes from the companion file.